The main window code and the application startup handler have small clutter. There is a redundant `base.` qualifier on the Loaded subscription, and two settings-reading blocks each create a `bool_to_text` instance that nothing uses. Startup also copies `e.Args` into a throwaway local. Tidy these up so the code reads cleanly, with no change in behavior.

In the MainWindow constructor, `base.Loaded += Form1_Load` is written with an explicit `base.` prefix, while `Closed += formClosing` right below it has none. MainWindow declares no Loaded member of its own, so `Loaded` resolves to the same inherited event, and dropping the qualifier makes the two subscriptions consistent. In the two blocks that read from `ConfigurationManager.AppSettings` (starting with the "エンコーダー" key), a local `buff3` of type `bool_to_text` is constructed and never referenced. I'll delete both. The only risk is if the `bool_to_text` constructor has side effects, so I'll check its constructor before removing it.

Separately, `Application_Startup` copies `e.Args` into `args` only to loop over it. Iterating `e.Args` directly is equivalent. The loop body is empty either way, and I'll leave it that way.

None of this should change behavior, so the existing settings-loading paths and window load/close handling should behave exactly as before.